The report definition for sound level meter results still refers to the legacy integration enum and the legacy purchased-option flags, and it converts levels to decibels through its own helper. The rest of the SDK now exposes `Integration` as `IntegrationMethod` and tests purchased options with `PurchasedOption` values, so this class is out of step with it. It should use the current types and the shared decibel conversion, so that it builds against the present model and keeps reporting the same values and labels.

The definition class reads several values from the model. `LAIeq`, `LASmax` and `LASmin` wrap a stored linear level in a call to `ToDecibels(...)`. `PeakLbl` compares `model.Integration` against `Slm_Integration_t.LinearWithPeakDetector` to decide whether to pass the detector index or -1. `HasDose` masks `model.PurOptions` with `PUR_OPT.DOSE`. The model interface now declares `Integration` as `IntegrationMethod`, so the comparison against the old enum no longer lines up. The other report label class that builds the peak label needs the same fix, and I am making it there too.

For the decibel conversions I am using the `ToDecibels()` extension on double rather than keeping a per-class helper. The conversion then lives in one place, and this class stops depending on a local copy. The times `LASmaxTime` and `LASminTime` stay as stored. `PurOptions` is a `uint`, and the tests already assign `(uint)PurchasedOption.Community`. So I cast `PurchasedOption.Dose` to `uint` before masking, rather than changing the type of `PurOptions`. That keeps the bitwise test identical and leaves the model untouched.

Edge cases: the -1 detector index is still passed when integration is anything other than linear with peak detector. The dB conversion has to give the same result as before for zero or invalid linear values. I still need to check that the extension's behaviour there matches the old helper. A test should pin down three things: `HasDose` is true only when the dose bit is set, `PeakLbl` includes the detector only for `LinearWithPeakDetector`, and `LASmax`/`LASmin` equal the dB of the stored linear values.